Several buttons on the UltraX remote do the wrong thing. Pressing Pause mutes the audio instead of pausing playback. The Music button opens Pictures, Radio opens Videos, and Pictures opens Music. Each button should do what its label says: Pause pauses, and Music, Radio and Pictures open their own windows.

In the remote's message handler, each button code is mapped to an action or a window. Four of these mappings are wrong. Code 0x02000004 sits under the "Pause Button" comment but sends ACTION_MUTE. Code 0x01004 ("Music") opens WINDOW_PICTURES, 0x02004 ("Radio") opens WINDOW_VIDEOS, and 0x0804 ("Pictures") opens WINDOW_MUSIC. The comments and the button labels agree with each other, so the targets are what need fixing, not the codes. I'll send ACTION_PAUSE for Pause and point Music, Radio and Pictures at WINDOW_MUSIC, WINDOW_RADIO and WINDOW_PICTURES. Each case still returns true as before.

The existing WndProc test already presses TV and watch-TV. I'll extend it to press each of the three media buttons and check that GUIWindowManager.ActiveWindow matches the right window, then press Pause and check that the received action type is ACTION_PAUSE. That pins down all four fixes, so a swapped mapping would fail the test.